The real-time stats cache corrupts agent data in three ways. Calling GetAgentMarkerInfo with includeReason set, for an agent that has a Reason marker, permanently deletes that Reason from the agent's stored markers. Time spent in a state the agent has been in before is never added to the agent's accumulated state times, so those totals stop growing after the first entry. And once an internal call has been marked, that flag stays on after talk tracking stops, so the agent's next call can be treated as internal. All three should leave agent stats correct.

In GetAgentMarkerInfo, when the agent id matches, includeReason is set and the marker dictionary contains MarkerInfoType.Reason, the code sets returnValue to _agentStat.MarkerInfo itself and then calls Remove on it. So a read operation strips the Reason from the live cache. The fix is to copy the dictionary first and remove the Reason from the copy. I'm keeping the other paths returning the live reference, since the summary says callers get the agent's own dictionary, and I'll update the summary to note this one exception. I am not changing the wider contract.

In the state-time accumulation path, when AccumulatedStateTimes already holds prevById, the code calls Add on the stored value and discards the result. TimeSpan.Add returns a new value and does not change the one stored, so the sum is lost and repeat states never accumulate. The fix is to assign the result back to the same key. The else branch, which handles a first entry, works already.

In the two places where talk tracking resets StartOutboundTracking, StartInternalMadeTracking and the related flags, _isInternalCall is never cleared, so it carries over into the agent's next call. I'll set it to false alongside the other resets in both places. I should probably search for any other place that resets these flags in the same way and check whether it needs the same line.

Tests should check three things. After GetAgentMarkerInfo with includeReason, the returned dictionary has no Reason, but the agent's stored MarkerInfo still does. Two separate visits to the same state add up in AccumulatedStateTimes. An internal call followed by an external one does not count the second call as internal.